Assigning and renaming line names on device ports is unreliable. When a port holds several names separated by ";", renaming the main-device names silently drops every other name from that port. Line numbers other than 1 never match a port, and a port's line number is read from the whole list instead of the entry being checked. A new name is refused if it merely appears as text somewhere in the ports, and the multiline flag is taken from the whole document rather than from the port itself. Names should be kept, matched and checked exactly, per port.

Several related faults sit in the port line-name handling, and their comments already describe them. In the rename path for a ";"-separated line_name, the loop only adds the renamed main-device entries to lineNameList, so every entry that fails the main-device test is lost when line_nameNew is rebuilt. In the port-matching loop, the counter i is compared with newLineNumber but never incremented, so only "1" can ever match. In the check over portOldNameArray_1, GetLineNumberFromName is called on uLineName, the whole list, instead of on ss, the entry being tested. Each of these has a small local fix. The non-main entry is appended unchanged in an else branch. i is incremented once per pass so that it counts ports of the type, and number n matches the n-th such port. ss is passed in place of uLineName. I'll place the increment after the inner branches, so it runs on every pass that reaches the end of the loop body, and I need to confirm the early breaks don't leave the count off by one for the ports that come after.

The duplicate guard before assignment uses Item.Ports.Contains(NewLineName), which is a substring test on text. A name that is a prefix of another, or that appears inside some other attribute, would block the assignment. Splitting the ports text myself would still be fragile. Querying every //port node in docroot, splitting its line_name on ";" and comparing whole entries matches how the rest of the code reads names. This relies on LINQ's Cast and Any, so I still need to check that System.Linq is imported in this file.

The multiline test calls port.SelectSingleNode("//supported_type"). The leading "//" makes that an absolute path, so it finds the first supported_type in the whole document, not the one under this port. Every port then picks up whichever multiline value happens to come first. Changing the path to ".//supported_type" keeps the search inside the port and leaves the rest of the condition as it is.

Tests should cover several cases. Renaming a port whose line_name mixes main and non-main names should keep the non-main names exactly as they were. With three ports of one type, line number 2 should select the second port. A multi-entry list whose second entry carries the wanted number should match. A new name that is only a substring of an existing name should still be assigned, while an exact duplicate should be refused. Two ports with different multiline settings should each be read from their own supported_type.